The pay-password binding form still opens its C_PayPassword table through OLE DB, while the designer is moving to SQLite for its data access. That leaves this form tied to a provider the rest of the design code is dropping, so it cannot read or save the binding rows against the SQLite database. It should load the table, create it on first use, and look up the bound field names the same way it does now, but through SQLite, so that the form keeps working wherever the new data layer is used.

Today the form builds its own OleDbConnection from Parentcn.ConnectionString and fills a DataTable from C_PayPassword with an OleDbDataAdapter. If that first Fill fails, it treats the table as missing, has Parentcn.ExecuteNonQuerys create it with Field as primary key and BandingFGuid, and then fills again. Elsewhere it runs a left join against S_ClassField to turn each stored GUID back into an FName for the combo lookup. All of this rests on the OleDb types, and the connection string now comes from a SQLite-backed parent, so the form needs to follow the same provider.

The smallest fix is a one-for-one swap: import Mono.Data.Sqlite instead of System.Data.OleDb and use SqliteConnection and SqliteDataAdapter in the field declarations, in the Load handler, in the fallback after the table is created, and in the join query. The SQL text itself needs no edits: plain selects and a left join work on both, and no "?" parameters appear here, so the by-position binding concern in the image code does not arise. I keep the try/catch with its create-on-failure path as it is rather than probing the schema, since the comment already states that a failed read means the table does not exist yet. One thing worth a look is whether the Text(30) and Text(36) column types in the create statement still make sense; SQLite should accept them, but it does not enforce the length.

The other design files that touch C_PayPassword and BackImage move to the same types together, so nothing should still expect an OleDb adapter from this form. A test should open the form on a fresh database and confirm that the table gets created and filled. It should also confirm that saved bindings come back through the join with their field names.